Reordering a view that is already a subview of the same parent puts it in the wrong slot. When it sits before the target position, it ends up one place later than asked. Inserting below or above a sibling, or at an index, should land exactly where requested.

In the insert-below path, the code finds the target index first. Then it calls RemoveFromPreviousSuperview and then subviews.Insert(index, view). The comment there already admits the problem. If the view is already in this same subviews list at a position before the index, detaching it shifts every later element down by one, so the stale index lands one slot too far. The other insert path that clamps index to subviews.Count has the same ordering and the same flaw.

I'll add a small helper, AdjustIndexForDetach, and call it in both paths just before detaching. It only acts when view.superview is this and the view's current position is below the index; then it decrements the index. Recomputing the index after removal would also work. For the below-sibling case that means a second lookup in each caller, so one shared adjustment is simpler. An index of subviews.Count, used for appending, becomes Count−1, which is still the last slot after removal. A view coming from another parent needs no change. Tests should move an existing subview forward past a sibling, append it to the end, and move it backward, checking the final order each time.